In the GuildMimicReward acknowledgement handler in GuildInfoGrp, the loop that turns each gain into a reward uses the one-letter names g and t and the vague name value. Please give them descriptive names so the code is easier to read. Behaviour must not change.

The handler casts reqBase to GuildMimicReward.Ack and walks ack.gains. For each pair it takes the key and value, builds a RewardItem with type set to REWARD_TYPE.ARMS, value set to Convert.ToInt32 of the key and count set to the value, then adds it to a RewardList. The logic is fine. The trouble is the names: g, t and value say nothing, and value is easy to confuse with the RewardItem's own value field, which actually holds the converted key. I am renaming the loop variable to gainEntry, the value to gainCount and the item to rewardItem. I am keeping key because it already reads clearly.

This is a rename inside one loop body. I am not changing types, the conversion or the order of items. The existing comment still fits. Nothing outside the loop uses these locals, so no other code has to change. A test could check that a gains map with a few entries still produces ARMS rewards with the same values and counts in the same order.